PST log records are unreliable in several ways. Details and folder details added to a PST before it is saved get written twice, once under the placeholder ID -1 and once under the real ID. Folder details read back as a list always show a completion percentage of -1. Details read back from the database and then updated do not reach their own row. Setting an estimated stop date stores something other than the given date. A folder detail that fails to insert still reports success. A failed PST update leaves the database open, blocking other threads. All of these should behave correctly.

Today, in `LogPSTTreated`, `AddLogPSTDetails` and `AddLogPSTFolderDetail` write the row at once with whatever `_pstID` holds. A PST built with the constructor's placeholder -1 therefore gets stray rows under -1. Then `AddLogPSTTreatedToDB` loops over the lists and writes them a second time under the new ID. The fix I want keeps the ordering rule but skips the immediate write while `_pstID` is -1, because `AddLogPSTTreatedToDB` covers that case. I could instead drop the immediate write entirely. That would break callers who add details to an already saved PST and expect them persisted, so the guard is the narrower fix.

The read paths lose data. The list loader for `LogPSTFolderDetail` reads `percentComp` but calls the constructor overload that leaves `FolderPercentComp` at -1, so I switch it to the overload that takes the percentage. For `LogPSTDetails`, both `GetLogPSTDetailsFromID` and `GetLogPSTDetailsListFromID` build objects without their row ID. A later `UpdateLogPSTDetailsToDB` then probably targets the wrong row or none. A similar loader elsewhere builds `LogPSTDetails` from a known `id` too. I'll add an internal setter for `_logPSTDetailsID` and assign it in every loader, rather than add another public constructor parameter that all callers would have to adjust.

Error handling has three gaps. First, `SetEstimatedLogStopRunDate` builds its UPDATE from `_pstStopRun.Ticks` instead of the `date` argument. Second, `AddLogPSTFolderDetailToDB` only traces an exception and falls through to return true; it should close and return false. Third, `UpdateLogPSTTreatedToDB` declares `db` inside the try, so its catch cannot close it before rethrowing, and the connection stays open. I'll hoist the declaration and close when it is non-null. I keep the rethrow as it is, because callers may rely on the exception. Separately, the source-configured ID lookup can return -1 on failure. The caller adds one and carries on, so it should close and return false instead. I still need to check its callers to confirm they handle the false return.

There are some edge cases. A PST whose real ID happened to be -1 is not a concern, since -1 is the placeholder. A failed `UpdateLogPSTTreatedToDB` may throw before `db` is assigned, which is why the null check matters. In the folder-detail insert, the early close in the catch must not leave a second close running after it. Returning straight from the catch avoids that.

The new test should save a PST with details added beforehand, then check:
- nothing is stored under -1;
- the folder detail comes back under the real ID with its percentage of 40;
- updates made through both the single and the list loader land on and read back from the same row;
- the estimated stop date's ticks end up in the log's `StopRun`;
- a folder detail with a null target probably fails to insert and returns false.

The existing unlock test should also force `UpdateLogPSTTreatedToDB` to throw. Setting `MigrateFilename` to null gives a `NullReferenceException`. The test then confirms that another connection can still open the database and drop a table.